The tree list cannot be printed properly today. Printed pages need each piece drawn: cell backgrounds, grid lines, tree connector lines, expand buttons and node images. A cell should print through its own editor painter, the way it does on screen. Style handling is also incomplete. Reassigning an element's style by name does not tell the control, so it does not repaint. Typed style lookups do not follow those name mappings. Old view styles cannot be carried over into the newer appearance objects. All of this should work, with tests that fix the behaviour, because printing and legacy-style migration are both visible to users.

Today GraphicsCache.FillRectangle goes straight to the Graphics it wraps. An editor painter drawing a cell therefore has no way to tell printing from screen painting. The tree list also has no print bricks to lay out a node's pieces on a page. I want to build the printing side around the IBrick contract. Each brick draws itself into a Graphics and a rectangle: TextBrick, LineTextBrick, TreeBrick, ButtonBrick, ImagesBrick and a CellBrick made by a TreeListPrinter.

The cell is the awkward part. I could copy each editor's drawing into a print-only routine, but that duplicates every painter. I would rather reuse the painter and change where its fills go. So GraphicsCache gets a Paint slot, which defaults to the ordinary Graphics paint. The cell brick swaps in a print paint while it draws. It also publishes the cell through a static TreeList.PrintingCell and raises IsPrinting on the printer for the duration. Both must be cleared afterwards, even though the painter runs in between, so nothing leaks into later screen painting. The brick should also give the editor view info the cell's PaintAppearance, so the printed colours match the cell.

The brick tests need pixel checks that stay stable. A TextBrick with a red back colour should fill its middle red. A LineTextBrick with only the top line set should put the line brush on row 0 and keep the back colour elsewhere. For TreeBrick, I give it a Line level and then a Last level. Then the first column should show a vertical stroke low down, the second should be blank low down, and the Last level's elbow should reach mid-height. For the expand button I compare expanded and collapsed renderings and demand a small difference, between 2 and 6 pixels. That is what the plus sign's extra stroke should account for; an exact count would be brittle. ImagesBrick should centre the select image vertically and leave the corner white.

For the cell brick, the drawing rectangle is in document units. I convert 30 pixels with GraphicsUnitConverter, which uses 96 for pixels and 300 for document. The brick should then fill a 30×30 bitmap, and its centre pixel should be red. A probe painter records, from inside DrawContent, the printing cell, IsPrinting, and whether the cache's paint is an XPrintPaint. I turn grid lines off in the print options so only the fill is tested.

On styles, StyleHashTable must call OnViewStyleValueChanged both when its indexer sets a value and on AddReplace. The test counts those calls in a subclass. TreeList.GetStyleByNameCore looks up the name mapped in ViewStyles and falls back to the element's own style. StylesInfo should go through it, so EvenRow resolves to the user's added style and OddRow to the built-in one. I assume here that Styles.Add names the new style "Style1"; that needs a check.

For conversion, ViewStyleToAppearance copies only the values that a style's Options flag. A Row style flagged for back colour alone gives a red back colour. Its fore colour stays at the default, SystemColors.WindowText, and does not become the style's green. An EvenRow appearance that is already blue must keep blue after conversion. The exact rule that protects it in AppearanceConverter still needs confirming. GraphicsCache's new Paint property probably touches other callers of FillRectangle, and those should be checked.